The position cross check report generator no longer builds against the current shared function-element libraries. The string resources it reads have been renamed from the Nessy-prefixed keys to Dorreren-prefixed ones. The general-strings container is now reached differently. The motion adapter's speed/position sync option no longer accepts the value the report passes. The report should compile again and produce the same chapters with the same wording as before: check mode, delay and interpolation, position tolerances, and drift time. Until then the package cannot ship, and the plausibility checks and footers that share these strings are blocked as well.

The report class builds its chapters from a cloned FE. It wraps `fe.MotionUI` in an `ExtendedMotionUiParameterAdapter` inside a `using` block, so the adapter is disposed once all chapters exist. It fills each chapter from `this._strings` (the PCC `StringsRP`) and `this._generalStrings`, and in three places reads directly from `Dorreren.FE.Common.FeResourcePackage.Resources.Strings`. Every key it reads starts with `cl0NessyFunctionElements...`, whether it is a label, a headline or a value such as "disabled", "enabled" or the millisecond unit.

The resource sets behind those properties now expose the same entries under `cl0DorrerenFunctionElements...` names. The old properties therefore no longer exist, and every reference fails to compile. The fix is a one-for-one rename of each key: check mode, position 2 offset and sum distance, delay and interpolation, the tolerance levels and warning level, and the relative-position drift time headline, label and seconds suffix. The text each key resolves to should stay the same, so the report output should not change. I keep the logic as it is: the check-mode switch, the rule that tolerance level 1 prints even at 0 while the others print as disabled, the delay values divided by 1024, and the drift time of 0 shown as disabled. Only the identifiers change.

`Dorreren.FE.Common.Properties.FE_General` is now probably a static class rather than a namespace. A plain `using` of it would then fail, so I switch it to `using static`, which puts its nested members in scope the way the old namespace import did. The PCC footer files do the same for `Properties.FE_03003` so that `StringsRP` still resolves there. For the report, the existing `StringsRP` alias keeps pointing at `Properties.FE_03003.StringsRP`, and I still need to confirm that it resolves after the PCC properties move. The `Dorreren.FE.Common.Utilities` import appears to serve nothing in this file once the other references are updated, so I drop it rather than leave a stale using. I should build to confirm that nothing else here depends on it.

The adapter constructor's sync argument is the one semantic choice. `SpeedPositionSync.Active` is no longer accepted, and `UpdateBoth` appears to be the replacement. As I read it, both speed and position stay consistent when one of them is converted, which is what the old "active" mode meant here. The tolerance values are converted through this adapter, so picking some other member could quietly change the numbers in the report. That makes it worth checking the enum's documentation instead of choosing by name alone.

Other call sites need the same renames. The check-mode plausibility check builds its failure texts from the difference, sum, absolute and position 2 offset keys. The check-mode footer and the position tolerance footer build headers from those keys and from the tolerance keys. The format placeholders keep their order. Any other file in the package that still uses a Nessy-prefixed key or the old enum member also needs a sweep, and the build will catch those.

Tests should pin down the rendered output rather than the identifiers. For each check mode, the check-mode chapter should list the expected headline, value and optional second row. Tolerance level 1 at 0 should print a number, while levels 2, 3 and the warning level at 0 should print the disabled text. The delay chapter should show the division by 1024 with the millisecond unit. Drift time 0 should show disabled, and a non-zero drift time should show the seconds label. A tolerance conversion through the adapter should also give the same value it gave before the sync change.